In the index list, after a user picks "Ungroup" from the right-click Group by menu, picking a column from that same menu no longer groups the list again. The rows stay flat in sort order instead of appearing under group headers. Picking a group-by column should always turn grouping back on, so users can switch grouping off and on without leaving the menu. A test should cover this ungroup-then-regroup sequence.

The GroupBy setter stores the new column in groupByColumn and marks groupedColumnChanged. Outside init mode it then calls BuildItems. It never touches isGrouped. Ungroup probably clears isGrouped, and the menu's column entries probably only assign GroupBy. That would leave the flag false, so the rebuilt list stays ungrouped even though a column is set. I still need to confirm how the menu handlers are wired, but the setter is the common path for any caller.

My fix is in the setter: isGrouped becomes true whenever the new value is non-empty. It has to be set before BuildItems runs so the rebuild uses it. I'll OR it in rather than assign it. Setting GroupBy to empty should not switch Group off by itself, because only Ungroup or the Group property should do that. I prefer this to patching the menu handler because code that sets GroupBy directly should behave the same way. The setter only runs this when the value differs from the current column. Re-picking the same column is therefore unchanged, and it should probably already be grouped in that case. I'll also add a note to the GroupBy summary that a new column turns grouping on.

The test drives the real context menu. It opens the menu, clicks the menuItemUnGroup entry, and checks that the items read "P-1 P-2 P-3". It then clicks the entry tagged GROUP_ID and expects "[A] P-1 [B] P-2 P-3", with group headers in front of the rows sorted by PART_NO.